The market type dropdown fills wrongly for the selected exchange. In the pass that adds every non-SP type, a type is only added when "NL" is already in the list, and repeated types are not filtered out. In the pass meant to add only "NL", it is only added when "NL" is already there. So valid types go missing, or show up more than once. The dropdown should list each available market type exactly once. Also, after a single-security bhav copy reply arrives, the 52-week high and low values should be visible to the user.

Two loops over `dtd` fill `cboMktType` from `btm_emm_mkt_type`. The first skips "SP" and adds any other type, but its second condition is `cboMktType.Items.Contains("NL")`. That test has nothing to do with the row being added. If "NL" is not in the list yet, nothing is added at all. If "NL" is there, every non-SP row is added, including repeats. The second loop, for "NL" rows, adds the item only when the list already contains "NL". That means "NL" can never get in through that loop, and it is only duplicated if it was already present. Both conditions read like duplicate guards with the check aimed wrongly.

I want each guard to test the value it is about to add, and to test for its absence. In the first loop that means `!cboMktType.Items.Contains(...)` on the row's own market type. In the second loop it means `!Contains("NL")`. I could instead build the list and dedupe once at the end, or copy the equity pass's pattern. Correcting the existing conditions in place is the smallest change, and it keeps the current branch structure. Once the earlier passes also check for duplicates, the comment in the equity pass that says it is the "only" pass doing so becomes untrue. I reword it so it just says this pass checks for duplicates.

Separately, in the bhav copy response handler, `lbl52WeekHighValue` and `lbl52WeekLowValue` get their text set but are probably hidden somewhere earlier. Where exactly still needs a look. I make both visible right where the reply is processed, just before their values are written. That way they show whenever a reply fills them.

For edge cases: rows with the same type from `dtd` should collapse to one entry. An empty table should still leave the combo unchanged. Types added by the later equity pass should not double up with ones added here. A test should load a table with repeated non-SP types and "NL" rows, and assert that each type appears once, "NL" included, and that "SP" is absent. A second test should feed a bhav copy reply and assert that both 52-week labels are visible.